The grid paste code, and many other places in the solution, build and pass around a `SymbolValueTable`. Its enclosing container has an unreadable letter-string name. Every declaration, constructor call and static call has to spell out that long, meaningless prefix. This makes the paste routines, sort readers, chart code and comparison helpers hard to read, review and search. We want the container to have a short, descriptive name that says it holds symbol value tables, with every reference updated. How pasting, reading and measuring behave must stay exactly the same.

Today the paste logic creates its working table as `BFPFBIABKOIJNGGIPFGNCNJCLGAIMJGMHIGB.SymbolValueTable`. It does this in two places: the path that fills `dataToPaste` from the selection bounds, and the clipboard path that reads its start row and column from the first marker struct. `PasteIntoGrid` takes the same qualified type as its parameter. It asks the table for column and row index arrays through `IBDADGJLMLEAAJMIDOKEOLBEFGAEHPDEIEHN` and then writes the data. None of that logic is the problem. The problem is the qualifier: it tells a reader nothing, and it dominates every line it appears on.

The cause is the name of the container alone. `SymbolValueTable` itself is already readable. So I want to rename only the outer container to `SymbolValues`. References then read `SymbolValues.SymbolValueTable` and keep the nested shape. I am leaving the obscure member names such as `OAMCIOBGFDFHFCDCDHLOJLPHNGLJPACJAOFP` alone. Renaming them too would turn a mechanical, reviewable change into a much larger one.

The code suggests two other approaches. The first is a per-file `using` alias. That hides the name locally but leaves the definition unreadable, and every file would carry its own alias that could drift. The second is to lift `SymbolValueTable` out to a top-level type. That would break the static call pattern, `...SymbolValueTable.MFJIJDPOFHJHOCELNMPNLDCAEGPECEKJACEL(graphics, text, ref width, font)`, used by the chart and caption-measuring code. It would also change more than is needed. Renaming the container at its definition keeps one name everywhere and keeps every call site in the same form.

Everything that mentions the old qualifier has to move in step, or the build fails. Besides this file, that includes:
- the sort reader in BELLEMEX;
- the per-position calculator and caption drawing in ODJPOKFDPHBBBDGNHNPHJFDGGIILIOFGFJCP;
- the table and width measuring in GmsManager.Optimisation;
- several VALDAREN helpers that declare locals or parameters of this type, including `MAKPIMLKFEJBMIGCKNMIJKLNBKIJMAJBBCFA` and `DOONAGOOIGBMNDLILFABHPMNFIBDHMCNHAFL`.

Some of these use `var`, so the type only appears after `new`. A plain search for the old name should still find them. I also need to check whether anything refers to the type by a string name, such as reflection, serialization or designer files. If so, a compile-time rename would not catch it, and those places would need their own update.

In this file the arguments to the table calls stay exactly as they are. That covers the offset subtractions using `IHECLGBMEMFFFENKCKFLENHAPDPDPNOBIHAE` and `EPCOFNAHGJHPKMCCADICOENLBLCJHLEGCGHP`, the width and height expressions, and the trailing `true, null`. Only the type name in the declaration, the constructor and the method signature changes. No behaviour should shift, and I should resist tidying anything else while I am touching these lines.

For verification, the key point is that the solution compiles and no occurrence of the old container name remains anywhere. A test should pin down that the paste behaves as before:
- a rectangular selection paste writes the same values to the same grid cells;
- a clipboard paste still starts at `startRowOfClipboardOnPaste` and `startColOfClipboardOnPaste`;
- special tokens such as "+INF", "Na" or "EPS" are still recognised case-insensitively.

A quick check of the chart caption widths, which go through the static measuring call, would confirm the static path was updated correctly too.